Modal dialogs in the UI tests are sometimes handed to the test's dialog handler the moment they become visible. At that point the dialog may not have finished setting itself up, so tests that drive it are flaky. The handler should only get a dialog once it is ready.

Watch runs on a timer. It clears out forms that are no longer visible and then walks Application.OpenForms. Any visible form other than main that is not yet in seen is handled right away. For a modal form with an OnDialog handler, that means adding it to seen and posting the handler. So the first tick that sees the dialog hands it over, possibly before its Load and layout have finished. The handler then pokes at controls that are not ready yet.

I want a one-tick delay. I'll add a second set, noticed. The first tick that sees a modal dialog only records it there and moves on, and the next tick hands it over. noticed is cleared of invisible forms the same way as seen, so a reused Mono file dialog gets the delay again each time it reappears. Only the modal branch needs this, not the earlier branch. A test should check that a reshown file dialog still reaches OnDialog.